When a BMS reports no pack serial number and the UI language is English, the pack serial label keeps whatever it showed before, and the bar code label is never cleared. Both labels should show a clear "not set" message in every language, so stale serials don't mislead users.

Right now, when Program.bms_rev_basic_info.PACK_SN is null, the Language == 1 branch is empty. LabPackSn only gets "暂未设置" in the other language, so in English it keeps the previous device's serial. LabBarCode is only written in the else branch, when a pack serial exists. That means a null serial leaves the old bar code on screen in both languages. If someone swaps packs, the form can show a serial that belongs to a different battery.

I'll set LabPackSn.Text to "Not Set" in the English branch. After the language if/else, I'll copy LabPackSn.Text into LabBarCode.Text. That way the bar code follows the same text in either language, and I don't have to duplicate the string. I'll also rewrite the comment above the block. A test should load info with PACK_SN null, run it under both languages after a non-null run, and check that both labels show the not-set text.